The competency element screen only loads raw codes for the sections, levels and positions attached to an element. A details or view page needs to show readable names for each, in Arabic or English to match the user's language. It also needs every attached position marked as selected, so the screen can render the element meaningfully without resolving codes on the client.

Right now `GetById` returns a `CompetencyElementByIdDto` whose `CompetencyElementSections`, `CompetencyElementLevels` and `CompetencyElementPositions` carry only codes. I'll add a method that reuses `GetById` and enriches the child lists rather than changing `GetById` itself. The edit path probably relies on its current shape, and loading lookup names there would be wasted work. I read the current language once through `SharedKernel.PMS.HeaderDataProperties.CurrentLanguage == Languages.Arabic` and pick `Arabic_Name` or `Name` accordingly.

For lookups I load `SectionRepo`, `LevelRepository` and `PositionRepo` fully into memory once each and match by code. That avoids a query per row. It is fine if these tables stay small, but it is worth a look if they grow. A code with no match yields a null name via `FirstOrDefault` rather than throwing. Every position on the element gets `IsSelected = true`, since all attached positions are selected by definition. I still need to wire this through the interface and controller. A test should check names in both languages, null names for unknown codes, and that `IsSelected` is set on all positions.